UIDrawBlendedVectorShapeCommandDynamicState.Equals reports two states as different whenever RepeatParams or DynamicVectorShapeParams are separate objects, even if their contents match. These nested parameters should compare by value, so that copied or reloaded states with identical settings count as equal.

Right now Equals compares RepeatParams and DynamicVectorShapeParams with ==. As the existing comment says, that operator compares references here, not the types' overridden Equals. Two dynamic states built independently with identical parameter contents come out unequal, which defeats any code relying on value equality. Rect, Color, BlendValue and FieldFlagChanged0 keep their == comparisons in this change. I'd like to confirm that Rect and Color already compare by value, but I'm not touching them now.

I could add operator overloads to the parameter classes, but that would change == for every caller. Instead I'll use object.Equals(a, b). It handles nulls on either side and dispatches to the overridden Equals. Related Equals methods get the same treatment for nested parameter and color fields. The stale comment should go or be reworded. GetHashCode probably needs a look so it stays consistent with value equality. A test should check that two states with distinct but field-identical parameter objects are equal, that they differ when any field differs, and that a null on one or both sides works.